The Bluetooth radio and device lookup checks its search handles incorrectly. It tests whether a handle is positive instead of whether it is null, so a valid handle can be taken as "nothing found" on 64-bit or high-address systems. It also closes the radio search with the radio handle instead of the search handle. The radio and device detection should recognise any valid handle and release the search handle correctly.

Right now the constructor calls BluetoothFindFirstRadio, passes the result straight into ToInt32() and tests it with "> 0". The search handle itself is never stored. Afterwards it calls BluetoothFindRadioClose(ref matHandle) on both branches. That is wrong in two ways. First, the native close function takes the find handle by value, but the declaration here passes it by reference. Second, the handle being closed is the radio handle rather than the find handle, so the search context leaks and the wrong object is released. The "> 0" test is also unreliable. ToInt32 on a 64-bit IntPtr can overflow, and a handle whose 32-bit value reads as negative would be treated as a failure. The device enumeration later in the file has the same "result.ToInt32() > 0" check.

My plan is to keep the returned find handle in a local, compare it with IntPtr.Zero, and close that handle in the radio path. I'm changing the extern signature to take IntPtr by value so it matches the native API. Both branches still call close, even when the handle is zero. That call probably just fails harmlessly, but it is worth a look later. matHandle stays the radio handle that BluetoothGetRadioInfo uses. The device search gets the same non-zero comparison. Tests should confirm that a machine with a radio fills in bluetoothRadioInfo, that a machine without one leaves it unset, and that a device search with at least one result adds the first device.